The server code that creates dossiers from mail, scans and drafts no longer matches the dossier, inbox and push-notification APIs it calls, so it does not build. Those APIs now take different arguments and parameter names. Dossier creation, personal-mail creation, inbox placement and the handling of parties without access should keep working as users expect. Mails should still land in the right inbox with a notification, and personal mails should still be credited to the sending user. Security groups on these dossiers should be left alone unless a flow explicitly asks to change them.

Today several flows in this class call dossier creation with case workers, involved parties and keywords, then the named skipCreateLocationForCaseWorkers argument. The creation method now expects an explicit security-group action and three further arguments ahead of that optional one, so these calls no longer resolve. `CreateNewEmptyDossier` is called with `isPersonaliMail` and `showTitle`, and `AddDossierToInbox` is called with `receiverDocId`, `pushNotification` and `skipCaseHelp`. Those names no longer match the current signatures. `CreateDossierPushMessage` now wants a `reason` as well. Nearby files are being moved to renamed enum members and new signatures in the same pass, so this is mostly an alignment exercise.

For the plain creation paths I pass `F2Dossier.SecurityGroupActions.DoNotModifySecurityGroups`. These flows never meant to touch security groups. I pass null for the following three arguments and keep skipCreateLocationForCaseWorkers named. I would rather not guess values for those three: their meaning is unclear to me from the call site alone, so null keeps the old behaviour as closely as I can tell. That still needs a look against the callee. For the personal-mail path, `mailCreator == MailCreatorType.Personal` now feeds `useUserAsCreator`, which seems to be the same intent under a clearer name. `showTitle: true` has no counterpart any more. I need to check that a newly created empty dossier still displays its title by default rather than losing it quietly.

The inbox call now passes `docId` and `pushMessage`, and the push message gets `reason: null`. `skipCaseHelp: false` goes away because the parameter no longer exists. I have to confirm that the inbox service still runs case help by default, otherwise routing mail to an end receiver would change behaviour. Passing null as the reason is probably fine for a plain "added to inbox" notification. It is worth checking how the message text renders when the reason is null.

The one deliberate semantic change is in the path that sets `SecurityGroupAction = ModifyDossierSecurityGroups`. There, `PartiesWithoutAccessArgs.Mode` moves from `Replace` to `IgnoreAccessRestriction`. I could have kept `Replace` if it still existed. But this flow already rebuilds the dossier's security groups itself, so it should not also rewrite the parties-without-access list. Ignoring the restriction handling there is what this flow wants. I would double-check that no caller relied on the old replacement, for example one expecting parties to be stripped when access is narrowed.

Tests should pin down the following. A dossier created through each of the three plain creation paths keeps its existing security groups. A personal mail records the current user as creator. Routing to an end receiver puts the dossier in that receiver's inbox and produces a push message. The access-modifying path sets the requested security groups without changing the stored parties-without-access. A test that creates an empty dossier and checks its visible title would also catch any regression from dropping `showTitle`.